The KeyAllUp check on key release casts the results of the KeyAlt and KeyControl existence checks to bool, though they are already booleans. The redundant casts make the condition look inconsistent with the KeyShift check and harder to read. The condition should read cleanly, with behaviour unchanged.

After firing KeyUp, the handler fires KeyAllUp only when KeyShift, KeyAlt and KeyControl are all present in results and all false. The KeyShift term calls ContainsKey plainly. The KeyAlt and KeyControl terms wrap ContainsKey in a (bool) cast. ContainsKey already returns bool, so that cast does nothing. It only adds noise and suggests a type issue that does not exist. I drop those two casts and leave everything else alone. That includes the (bool) casts on the dictionary values, which are needed because the values come out as objects.

Behaviour is unchanged. The short-circuit order still guards each indexer with its ContainsKey, and the three terms now read the same way. This fits the nearby cleanup of redundant casts around args.Data and IEditorProxy. A test should check that KeyAllUp fires only when all three keys are present and false. It should also check that a missing KeyAlt or KeyControl suppresses KeyAllUp without throwing.